The test that checks related-word selection asks for only six words. With so small a sample, it can pass by chance even if words that start with the reference letter sometimes slip in. It should check the whole word pool, so the exclusion is tested for every word and not just a random few.

Right now RelatedWordsDoNotStartWithTheReference takes Letters[0] as the reference and asks SelectWordsRandomly for six words in Related mode. It then checks that it gets six distinct words and that none of them begin with the reference. Since the pick is random, a broken filter could still pass most runs, and the fixed count of six never tests the size of the eligible set.

I'll ask for ContentState.Words.Length words instead. That is more than the related pool can hold, so the selection should return every eligible word. I expect the count to be Words.Length minus reference.WordsStartWith.Length. This assumes every word that starts with the reference is listed in WordsStartWith, which needs a look. The distinctness check then compares against words.Count. This also probably relies on SelectWordsRandomly capping its result at the number of eligible words rather than throwing or repeating words, and that behaviour is worth confirming. The per-word NotSame check stays as it is.